The color-resolution code in this control names its two entity variables `entity1` and `entity2`. That makes the order "entity's own Color, then its Material's Color" harder to follow than it should be. The variables should get descriptive names, and behavior must not change.

The block first unwraps an `EntityReference` into its entity. It then casts `value` to `IEntity` and asks `TryGetColorFromEntity` for a color. Only if `Color` has no value does it read the "Material" property, resolve it through `entityProvider.GetEntity` when it is a reference, and ask the material entity for a color. The comments explain that order well, but the locals `entity1` and `entity2` say nothing about which is the target entity and which is the material. A reader has to trace the casts to tell them apart.

I am only renaming: `entity1` becomes `entity`, and `entity2` becomes `materialEntity`, which matches the existing `material` and `materialReference`. I keep the null checks, the `HasValue` test and the order of lookups exactly as they are, so the fallback stays the same. Because all uses are local, nothing else needs to change. Any tests covering the direct color, the material fallback and a material given as a reference should still pass unchanged.